The test scene builder for the hangar doesn't behave like the real project. The account label isn't translated when Staff wakes, because localization isn't ready yet. The upgrade slot rows can be refreshed before they have gathered their toggles. Switching the ability button on or off does nothing unless a test calls its handler by hand. Hangar tests need the built scene to match the game.

Right now `Build` loads the hangar's persistent data as Staff, Localization, GameServices. Staff's Awake translates the account label, so it runs before Localization exists. I'll swap the order so Localization loads first. `Host` also has no script execution order set. That means `ZRUpgradesInfo` can start after the hangar has already refreshed its slot rows, so the rows miss their toggles. I'll set `Host.startOrder` to list `ZRUpgradesInfo`, which probably lets it start ahead of the rest, the way the project's execution order does. This is better than reordering the `Place` calls, which wouldn't control when Start runs.

The ability button is placed but its toggle is never wired, which is why tests call `ability.Change()` themselves. I'll wire it with `OnToggle` to `Change`. The button only shows while the ability is installed, so its toggle should start on. I set `isOn` before adding the listener so that building the scene doesn't fire `Change` and rewrite prefs.

Tests should check a few things. Turning the toggle off should store -1 under `Vehicle(1)_Module(Unique)`, and turning it back on should store 5. The VIP account label should come out translated after an app restart. A second Slot level-up should bring the level text to 3.